Points along a Revit curve cannot be ordered by how far they lie from the curve's start or end, and callers must keep writing `XYZ.BasisZ` for the vertical axis. Sorting points from either end of a curve is wanted, so that intersections and openings come out in order.

The `BrirodorXYZExtend` class offers XYZ helpers such as the IsInCurve forwarding, but nothing compares two points relative to a curve. I'm adding a `CompareTo(this XYZ first, XYZ second, Curve curve, bool start)` extension. It takes `curve.GetEndPoint(0)` when `start` is true and `GetEndPoint(1)` otherwise. It then compares the two `DistanceTo` values with double's `CompareTo`, so the nearer point sorts first. This fits straight into a `List<XYZ>.Sort` lambda. I'm choosing straight-line distance over projecting onto the curve parameter because it is simpler and works the same for lines and arcs. The cost is that on a strongly curved arc, chord distance may not match order along the curve. Equal distances return 0, and there is no tolerance.

I'm also adding an `XYZ_Z` shorthand for `XYZ.BasisZ`. It comes with a new axis-ordering enum in another file, which the sorting code elsewhere probably uses. A test should check that the nearer point comes first from either end and that flipping `start` reverses the order.